Layer export fails to find an already open project because projects are matched on a path kind that no longer matches how the export records the project root. Export should reuse the open project when roots match, and the file should build cleanly against the updated namespaces.

Right now this export code looks up an open project by comparing `item.GetPath(ProjectPathType.FullPath)` against `exportInfo.ProjectRoot`. The code that fills `ExportInfo` is moving to `ProjectPathType.Root`, and the other exporters compare against `Root` as well. If I leave `FullPath` in the lookup, the comparison probably never matches. `FirstOrDefault` would then return null, and the project gets opened again from disk instead of reusing the live instance. That could mean a second copy with stale state.

The fix is to compare `Root` with `Root` on both sides, not to rebuild a full path from the root. Beyond that I only drop the `ALRINOR.Zeno.SurveySystems` using, which appears to be unused here. I still need to check that nothing else in this file relies on that namespace. A test should confirm that exporting with an open project whose root equals `ProjectRoot` reuses that instance and does not open a new one.